The framework that the PHARM entity classes build on now lives under the GEst namespaces (GEst.Common, GEst.Description, GEst.Common.Fields, GEst.Expression), but the entity classes still refer to the old PriteTra names. As a result, they no longer line up with the library they depend on, and tests written against the GEst names cannot use them. Every entity class should refer to the framework only by its GEst names, with no leftover PriteTra references. Fields, factory methods, instance lookup and parsed expressions must behave exactly as they do today.

Each entity class, ADDITIONAL_BARCODE_ATTRIBUTE among them, names the framework in two ways. It has using directives at the top for PriteTra.Common, PriteTra.Description, PriteTra.Common.Fields and PriteTra.Expression. It also spells out fully qualified names in nearly every member. The field accessors cast to PriteTra.Common.Fields.GuidField or StringField, and the static StepString selectors are built as PriteTra.Expression.StepString. The protected constructor and the three-argument KernelGetObject override take PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment. GetInstance falls back to PriteTra.Common.BaseObject.GetInstance when no apartment is given, and LexemValue parses with PriteTra.Expression.XmlHRSerializer.ReadString.

Because the members use fully qualified names, changing only the using directives would leave every qualified reference pointing at a namespace that no longer matches the library. I have to rename every occurrence: the usings, the property types and casts, the StepString field types and constructors, the constructor and override signatures, the BaseObject fallback, the ILexem field and property, and the serializer call.

The code itself offers a shortcut. A single alias such as `using PriteTra = GEst;` would let the qualified names resolve without touching the members. I am not taking that route. It keeps a dead name in every file, so readers would see PriteTra and look for a library that is no longer there, and it would have to be repeated in each entity file anyway. A straight rename leaves one name for the framework everywhere, and the new tests are already written against it.

This is meant to be a pure rename with no change in behaviour, so I am leaving everything else alone. The using lines for EHR.Entities and PHARM.Entities stay as they are. The constant attribute names such as aName, aLexem and pBarcodeTemplateAttribute stay the same, and so do the setters that go through Fields. GetInstance still picks between the shared BaseObject factory and apartment.GetInstance based on whether apartment is null. LexemValue still returns null while the text is empty, parses once on first access and then keeps returning the cached lexem even if Lexem changes.

The same treatment applies to the other entity classes, for example ATC_LINK_C_TRN, which has the same pattern of usings and qualified names. Once they are done, a search across the project for the string PriteTra should come back empty. The project and assembly references probably also need a look, so that they point at the GEst library rather than the old one.

Tests should pin down that the renamed classes still behave the same through the GEst names. Entities should be created through GetInstance with no apartment. Barcode values should read correctly, including a 12-bit field that gives 19, a field over 32 bits that reads as long, a code page 1251 string, and an unknown value type that gives false and null. Length and position should be read once and kept. The stored expressions on MEDICAL_FACTORS, ADDITIONAL_BARCODE_ATTRIBUTE and BARCODE_TEMPLATE_ATTRIBUTE should be parsed once from their text, and changing the text after the first read should not change the cached lexem. The bill-of-goods package coefficient tests exercise StepString and ValueLexem from GEst.Expression against the entities, which gives a second check that the selectors still work after the rename.